When I watch a fight where another player attacked me, from the info board's Watch, the result is the attacker's, not mine. Being beaten shows SUCCESS, and a reward shows up too. The replay should end on my own result (BAD LUCK when beaten) with no reward.

Today `BattleLogReader` sets `HeroWon` only when the log's "winner" is "user", so it always reports whether the attacker won. For my own attacks that is right. For a fight where another player attacked me, I am the log's "opponent", so the outcome comes out inverted. On the screen side, `BattleReportScreen` builds these remote logs with the one-argument constructor, so a replay is probably treated like a fresh fight and may show rewards.

I'll keep `Hero_info` as the log's "user" for non-own logs and pick the winner key by side. If `own` is set, or that user's `m_UserID` matches the current player, "user" counts as the win. Otherwise the player is the defender and "opponent" counts. Comparing by ID covers replays of my own attacks too. Because `own` is checked first, an own log never needs to consult `World.Instance`. The report screen has to mark a `PacketGetFightLog` request as a replay and pass `replay, !replay`. The test should check that Watch shows BAD LUCK when the hero lost something, SUCCESS otherwise, and no XP reward.